The logged working for the average member radius equation (the AWS D1.1 r_m calculation in the AS4100 tubular equations) fixes its common header slots at the moment the line is logged. Property name, symbol, unit, value and bolded value are taken directly from the equation object. This makes the calculation log inconsistent with the other tubular equations being brought into line, and the logged text may not track later formatting or unit handling. The first six slots of both the factored and unfactored lines should carry the shared placeholder markers that the other equations now use. The visible equation text should stay the same.

Both branches of this equation's logging call AddEquationToLog with a format string and an argument array. In the factored branch the format is "{6} = {7} * (({8} - {9})/2) = ..." and in the unfactored branch it is "{6} = ({7} - {8})/2 = ...". In each array, slots 0 to 5 are filled from NomProperty, NomSymbol, NomUnit, Symbol, Value and BoldValue, which are evaluated right there in the call. Slot 5 is used directly in the format as the bold wrapper around the result. The distance strings also refer back to slot 2 through the "{2}[" and "]{2}" wrappers passed to ToSmartString. So whatever sits in slot 2 controls how d, t and the result are bracketed.

The other tubular equations are moving to literal markers in those six positions: "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~" and "~*B~". That includes the average branch radius, the C1 stiffness factors and the max design yield stress. This one should match. My reading is that the logging or rendering layer probably replaces these markers later, so the entry is not frozen to values computed at log time. I still need to check exactly where and when that substitution happens before relying on it. I am not adding a new overload or a helper that builds the header array. Every sibling spells the six markers inline, and keeping the same shape makes the set easy to compare and search.

The slot positions must not shift. Indices 6 and up (the r_m display name, TimesFactor, the MemberOD and MemberWallThickness names, d, t and Result) stay where they are. The format strings, the nested {2} wrappers and the "AWS D1.1" reference all stay as they are. Because slot 2 becomes "~Unit1~", the nested {2} references will now expand to that marker around the values. That is the behaviour the siblings rely on, but it is worth confirming that the resolver handles markers that appear nested inside values. Both branches need the change, or the factored and unfactored logs will differ in form.

A test should compute this equation with and without a times factor and check two things. First, the raw logged entry holds the six markers in positions 0 to 5. Second, the rendered text shows the correct symbol, unit brackets and bolded result, matching the old output for the same inputs. Other equation classes beyond the ones listed above probably need the same treatment. I should search the AS4100 equations for any remaining direct uses of NomProperty through BoldValue in AddEquationToLog calls.